The preview proxy only finds ffmpeg when it sits in one of our bundled runtime folders as "ffmpeg.exe" and "ffprobe.exe". On a Linux headless server, such as Debian with ffmpeg installed from the package manager, the binaries have no extension and live in a PATH directory like /usr/bin. So previews fail there even though ffmpeg is present. Previews should work on non-Windows servers using the system ffmpeg/ffprobe, with Windows behaviour unchanged. The preview feature should also use the same ffmpeg lookup as the rest of the media code, so they no longer drift apart.

In its constructor, OnizlemeVekili calls its own static FfmpegKlasoru() and hard-codes "ffmpeg.exe" and "ffprobe.exe" onto the folder it returns. That method builds its own list of candidate folders: the SELVABEX_FFMPEG_KLASORU environment variable, two runtime/ffmpeg paths next to the base directory, and src/LanviTec.App/runtime/ffmpeg at up to 8 parent levels. It accepts a folder only if both .exe files exist. Nothing in that search reaches a Linux PATH, and the .exe names would fail there anyway. When nothing is found, the constructor's fallback branch runs, so previews quietly never work on a Debian server.

The media code already has a central locator, Medya.FfmpegKlasoru.Bul, which searches the same kinds of candidate folders. The copy here is a near-duplicate, and that duplication is the real problem. Rather than patch both, I'm adding to the shared class. A helper, Arac(klasor, ad), returns the full tool path and appends ".exe" only on Windows. Bul, on non-Windows only, also appends the PATH entries, split on Path.PathSeparator, to its candidate list. It then checks both tools through Arac. OnizlemeVekili.FfmpegKlasoru stays as a thin forwarder to Bul, because other code may still call it by that name. The constructor builds _ffmpeg and _ffprobe through Arac.

The PATH entries go after the bundled folders, so a bundled copy still wins. On Windows, PATH is never consulted, which keeps existing behaviour intact. The existing try/catch around Path.GetFullPath still skips bad entries, and that now covers malformed PATH items too. A directory that has ffmpeg but not ffprobe is still rejected, as before. KjVarliklar also joins "ffprobe.exe" and "ffmpeg.exe" by hand, so it has to switch to Arac as well. Otherwise video conversion would still break on Linux after detection succeeds.

Tests should pin down the following. Arac yields "ffmpeg.exe" on Windows and a bare "ffmpeg" elsewhere. On Linux, a folder placed on PATH that holds both executables is returned by Bul. A PATH folder holding only one of the two is skipped. A bundled runtime folder takes precedence over a PATH hit.